When the scale weight has more decimals than the display shows, pressing the request without touching the weight box is misread as typed input. The text carries a unit, so it probably fails to parse, or the weight gets rounded. An unedited display should always send the live weight unchanged.

The check now splits m_txtScaleWeight.Text on a space and parses the first token. Only an exact match with m_weight counts as "unedited". The box shows m_weight rounded to ScaleUomDecimals, so a raw weight such as one with extra decimals parses back to a different double. The equality fails and the code falls into the typed-input branch. There the whole text must parse without a unit, so an untouched "number unit" display probably gets rejected. Even without a unit, it would be replaced by its rounded value.

I keep the parse-and-compare test and add two more. The text is also treated as unedited when it equals m_weight.FormatQuantity(ScaleUomDecimals, ScaleUom, "---"), which is the display with the unit. The same holds when it equals FormatQuantity(ScaleUomDecimals, null, 0), the bare rounded number. I compare formatted text rather than comparing rounded doubles, so the check matches exactly what the box would show. The other screen has the same check and needs the same change. Tests should cover three cases. First, an untouched display of a weight with more decimals than ScaleUomDecimals, with and without a unit, must send m_weight unrounded. Second, a typed different value must still be parsed and rounded. Third, a typed value equal to the rounded display is taken as unedited, which sends m_weight as it is.